The scheduled-backup settings screen for an accounting book still goes through the older platform business extension to load a plan, check for clashing backup times, and save or clear the plan. The other account-management screens (create, restore, backup, operation log, account lists) are moving to the application's own business layer. This screen should do the same, so that backup plans are read and written through one path. The existing behaviour must stay as it is: the prompts, the success messages, the close message and what happens on failure.

Right now AutoBackAcctModel calls GUtility.PlatBizExtend in four places. GetAutoBackInfo takes the account number and GUtility.PID, and returns a JSON array of AcctManInfo. When the call fails, the fields keep their defaults and m_AcctInfo stays unset. HasSameBackupPlan is given the HH:MM:SS start time, and a true result leads to a Yes/No confirmation. SetAutoBackInfo is used both to save the serialized plan and, with an empty plan string, to clear it. The two status calls return their message through a ref string, outerr, which starts as string.Empty. The class summary also names PlatBizExtend as the route for loading and saving.

I want this screen to target GUtility.BizExtend, the layer the neighbouring view models are switching to. Its signatures differ in two ways. The error strings are out parameters, not ref. GetAutoBackInfo no longer takes a PID. I could keep a thin shim that forwards the old PlatBizExtend signatures. That would leave two layers alive, though, and the other screens are calling BizExtend directly, so I'll do the same here and update the summary comment to match. The loss of the PID argument is the one point that needs a check. I'll confirm that BizExtend.GetAutoBackInfo still looks up the plan in the right scope, probably by resolving the current PID on its own. Otherwise a book number shared across products could load the wrong plan.

On the edge cases: going from ref to out means the callee must always assign outerr. The string.Empty initialiser is then no longer needed, but it does no harm, so I'll leave it. In the save path, outerr is still shared between HasSameBackupPlan and the SetAutoBackInfo call that follows. With out, the save call overwrites whatever the check wrote. That matches how a ref string the callee assigns would behave, so the error text shown after a failed save comes from the save. The JSON deserialisation and the handling of a failed load stay as they are.

Other callers of the old layer are being moved in the same sweep: restore, new account, backup, the operation log, the account picker and the app-bind data lookup. I don't need to touch them for this file. Tests should pin these down. A successful load fills the fields from the returned JSON, and a failed load leaves the defaults. Clearing passes an empty plan string and then sends the close message. A time clash triggers the confirmation, and answering anything other than Yes stops the save. A successful save shows its message and sends CLOSE_UPGRADEACT.